Configurations and lookup keys that have no CROS device are currently marked with CrosDeviceType.Unknown. That reads as "we don't know" when the real meaning is "there is no CROS device". The empty configuration and data access should use an explicit "no CROS device" value so the intent is unambiguous.

The Empty singleton in HearingAidConfiguration is built with CrosDeviceType.Unknown. In data access, PopulateOneConfigurationFromData receives the same value when loading configurations from the released-device data. The key lookup also treats anything other than Unknown as an aided instrument, and in that case falls back to LookupDefaultHardwareParameterSetStyle. So Unknown is doing the job of "not a CROS device", and the enum should say that directly. I'll switch these uses to CrosDeviceType.None rather than give Unknown a second meaning, which would keep the ambiguity.

All the places that rely on this sentinel have to change together. Otherwise Empty, the loaded configurations and the aided-instrument check disagree, and keys stop matching or take the wrong branch. Other uses of CrosDeviceType.Unknown in the project probably need a look too. Tests should check three things: Empty carries the None value, a key with None skips the aided-instrument branch, and HearingAidConfigurationKey.ToString prints the new member name.